Saving a product loses or breaks its memo field, and the save method reports the wrong ID to the caller when it succeeds. Saving should store the memo text and return the product's own ID, so callers can find the record they just saved.

The product save routine binds the memo under the name "@mempo", a typo. Every other value uses its proper name, such as "@reference" and "@innercode". The SQL statement probably refers to the memo as @Memo, so the parameter either fails to bind or the memo is never written. I will rename it to "@Memo". I still need to check that this spelling matches the statement text, and the insert path if it differs from the update.

The method's last step returns nID whenever nID > 0 and 0 otherwise. nID probably holds the result of a later step, likely the image-data save, much like the customer code's SaveCustomerImageData. If so, the method returns that step's value, not the product ID. The customer save has the same fault, so I will fix both in the same way. I will keep the nID > 0 check so failure still returns 0, but return info.ID on success. On a new product, info.ID must already hold the new key before this point, so I need to check that. A test should save a product with a memo, reload it and compare the memo. It should also check that the returned value equals the product ID for both a new product and an edited one.